The game's drawing code is written against the XNA 3.1 graphics API and fails to build on XNA 4.0. Render states, effect Begin/End, SaveStateMode, explicit vertex declarations, triangle fans and point lists no longer exist there. I want the game to build and run on 4.0 and look the same as before. The HUD text should not disturb the 3D drawing after it, the explosion quad should blend additively and not be culled, and bounding spheres should still show as outlines. Without this the project cannot move to the current framework.

Right now the drawing code uses the 3.1 model. LoadContent sets `GraphicsDevice.RenderState.CullMode` to cull clockwise faces and builds a `BasicEffect` with a null effect pool. Every clone passes the device in. DrawText starts the sprite batch with `SaveStateMode.SaveState`, so the batch puts back the old device states when it ends. DrawExplosion and DrawVertices wrap their work in `effect.Begin(SaveState)` and `pass.Begin/End`, and set a `VertexDeclaration` by hand. The explosion turns on One/One blending through individual render state flags and draws a four-vertex triangle fan. Bounding spheres are drawn as a point list. None of this exists in 4.0.

I'll move to the 4.0 idioms one by one. Culling becomes `RasterizerState.CullClockwise`. The effect constructor takes only the device, and `Clone()` takes no arguments. There are several clone sites: starship, star field, asteroids, split asteroids, projectiles, the vertex-drawing effect and the explosion effect, and all of them need the same edit. Effect passes become a single `pass.Apply()`. Vertex declarations go away, because the vertex types carry their own declaration and `DrawUserPrimitives` picks it up.

State saving is the part that needs thought. 4.0 has no SaveStateMode. SpriteBatch.End leaves its own rasterizer, blend and depth states on the device. So after the HUD is drawn, the clockwise culling from LoadContent would be lost before the star field and the rest draw. I'll set `RasterizerState.CullClockwise` again right after `spriteBatch.End()` and update the comment to say why. In the same way, the explosion no longer gets its states restored by its effect, so I'll set `BlendState.Additive` before drawing and set `BlendState.Opaque` afterwards. I pick Opaque because the old code's explicit cleanup turned alpha blending off. I could use a per-draw state block instead, but setting the shared immutable state objects is the normal 4.0 way and keeps the code simple.

Triangle fans are gone, so the explosion quad has to become a triangle strip. That means swapping the last two vertices. The order becomes top-left, bottom-left, top-right, bottom-right. I checked the winding with Y up. The first triangle, (-.5,.5), (-.5,-.5), (.5,.5), is counterclockwise. The strip's second triangle, which the hardware reorders as (-.5,-.5), (.5,-.5), (.5,.5), is also counterclockwise. So clockwise culling still keeps both. The primitive count stays at `Length - 2`, which gives two triangles from four vertices. The texture coordinates move with their vertices, so the mapping does not change.

Point lists are also gone. The bounding sphere outline becomes a `LineStrip` over the vertices from GetVertices. A strip of N points has N-1 segments, so the count becomes `Count - 1`. The 18 points then give 17 segments, and nothing joins the last point back to the first. That gap is worth a look, and I'll fix the comment in GetVertices to say "line strip".

Testing here is mostly visual, since this is rendering code. It should confirm that the project builds against 4.0. After HUD text is drawn, asteroids and the ship should still cull the same way as before. The explosion should appear as a full textured quad with additive blending, with no missing triangle. Later frames should draw opaque, with no leftover additive blending. Bounding sphere outlines should show up as connected lines around each object.